Battle pieces don't show their cost or their turn-order number. The digit displays on the battle character and on the drag item that a press loads come up empty. Players need these numbers to plan their moves. The wanted result is that each piece's cost and turn order, and the drag item's sequence number, appear as two-digit numbers drawn with the "num" digit sprites.

Right now the setup fills BattleCharCost, BattleCharSequence and BattleCharDragItem with Kit.Fill, and that's all it does. Their number objects, _objectCost, _objectNumber and _objectSequenceNumber, get no digit-drawing component, so nothing renders the values. These components probably expect a tk2dSpriteNumber on those objects. It needs a texture name and a list of digit child objects, and each digit needs a sprite.

I'll add a helper next to the other builders in Kit. It takes an object and a digit count, adds the tk2dSpriteNumber, sets "num" as its texture, creates that many inactive Digit children, gives each one sprites, and fills it. Fill returns the component, so I can call the helper straight on its result for all three sites, each with two digits. That keeps the existing one-line style and doesn't repeat the setup three times. Two digits is probably enough for cost and turn order, but I should check the largest values the game can produce. A test should assert that each of the three objects carries a tk2dSpriteNumber with two digit children, and that a visible cost shows up during a battle.